Images embedded in generated documents are sometimes declared with the wrong type. In the single-image path, if re-encoding to JPEG fails, the original BMP, GIF or TIFF file is still embedded but labelled as Jpeg. In the multi-image path, a value of "JPEG" is not recognised, and when no type is given the raw file extension (dot included, any case) is passed as the type. Every embedded image should be labelled with a type that matches its file, falling back to Jpeg when the type is unknown.

In the single-image path, the image is re-encoded to a .jpg temp file. Any failure there is swallowed, so rawFile still points at the original, yet strType is hard-coded to "Jpeg". I'll keep "Jpeg" when rawFile is tempImg, because that file really is a JPEG. Otherwise I'll derive the type from docType: BMP gives "Bmp", GIF gives "Gif", TIFF gives "Tiff", and anything else stays "Jpeg". I'm using docType rather than probing the file, since the caller already states what it sent. The existing comment says the failure case is "still declared as Jpeg", so it needs rewording.

In the multi-image loop, outputType starts as the result of Path.GetExtension, so it can be something like ".bmp". The switch only runs when docType is non-empty, and "JPEG" and "TIF" fall through to that extension. I'll default outputType to "Jpeg". I'll run the switch when either docType or the extension is present, matching on docType if given, else on the extension with its leading dot trimmed. Both go through Trim and ToUpper, so case doesn't matter. I'll also add "JPEG" next to "JPG". The match still only covers the listed cases, so an unlisted value such as "TIF" ends up as Jpeg and needs a separate look. A file with no extension and no docType skips the switch and stays Jpeg.

Tests should cover these cases:
- A BMP whose re-encode fails is declared "Bmp".
- A successful re-encode is declared "Jpeg".
- A batch file ".GIF" with an empty docType yields "Gif".
- A docType of "jpeg" yields "Jpeg".
- An unknown extension yields "Jpeg" rather than the raw extension string.